Calls to ListForHidDevice across SPdriver pass the open access and share flags as bare numbers. The same values appear as 3221225472, 0xC0000000 and 0XC0000000 for access and 3 for sharing. Readers cannot tell what is requested without converting by hand. The calls should say plainly that they request read/write access and share-read/share-write.

In the preview toggle branch, both paths call ListForHidDevice with 3221225472 and 3 before ModeSwitch(1) or ModeSwitch(2). 3221225472 is 0xC0000000, which is GENERIC_READ combined with GENERIC_WRITE. 3 is FILE_SHARE_READ combined with FILE_SHARE_WRITE. Other call sites use the hex form, and one even carries a comment explaining that the decimal and hex values are equal. That inconsistency is the real problem. I'll use named MyWin32 constants ORed together, which keeps the value identical and makes the intent readable. A single combined constant would hide the read/write split again.

I need to confirm that MyWin32 defines GENERIC_READ, GENERIC_WRITE, FILE_SHARE_READ and FILE_SHARE_WRITE as uint with the standard values. If it does, the OR is 0xC0000000 and 3, and overload resolution and behaviour stay the same. The enumeration call that passes 0 for access keeps 0 and only gets the named share flags. The same substitution goes into every other caller, and the explanatory comment can go. A test only needs to check that the combined constants equal 0xC0000000 and 3.